The popup test suite has nothing covering the in-match "continue" popup (popup 4), where a player who has run out of moves can pay gold for more. We need a test showing both outcomes. If the player has less gold than the continue price, pressing Buy should open the shop on top and charge nothing. If the player has exactly enough, the popup should close, the price should be taken, the extra moves should be added and play should resume. Two existing assertions that check no info label is active should also read more directly.

The existing tests in this class drive popups through TestScene.Do commands and check the popup stack through Stack(). None of them enters a real match, so the continue flow is never exercised. That flow depends on MatchManager state: the move counter in m_CSD.limit_Move and m_MatchState. To reach it I start on the map, close everything, call StageItemManager.Instance.NextStagePlay(), step a few seconds and skip the tutorial. The price comes from the table row whose type is "continue" in m_buyprice. I read it there rather than hard-coding it, so the test keeps working if the balance data changes.

The edge cases are at the boundary. With gold one below the price, clicking Popups/Popup4/BuyButton should leave the stack as 2 over 4, which I take to be the shop over the continue popup. Gold should stay untouched. Escape should then close only the shop and return to popup 4, so I can click again. With gold exactly equal to the price, the purchase should succeed and gold should end at 0. That pins down that the comparison is inclusive. The move count should rise by the popup's own addmove field instead of a literal, the stack should empty, and the state should return to MatchState.Playing.

I also replace the two Assert.False(...Any(...)) checks on infolist with Assert.DoesNotContain and a predicate. It means the same thing, but when it fails xUnit reports the collection instead of a bare false. Other files around the match and popups are changing too, such as the pause and game-over exits now going through UI_CarPort.MoveToWorldMap. I still need to check that entering a stage from this test setup behaves as those changes expect.